The COM interop class declarations in the TrackItSDK namespace mark their type library flags with a raw number, `(short)16`. Nobody can tell what that means without looking it up. The attributes should state the intended flag by name so the metadata reads clearly and is easy to check, with no change in behaviour.

Right now `TrackItEntityLinkClass`, like its siblings, carries `TypeLibType((short)16)`. The attribute has a constructor that takes a short and one that takes `TypeLibTypeFlags`, and 16 is the `FHidden` value of that enum. The meaning is correct, but it is hidden behind a magic number. I want to pass `TypeLibTypeFlags.FHidden` instead, fully qualified as `System.Runtime.InteropServices.TypeLibTypeFlags.FHidden` to match how this file spells out every other attribute. The stored flag value stays the same, so COM registration and marshalling should not change.

The work should cover every class in the namespace that uses the literal, not just this one. That includes the two classes in the end-user file and the workorder classes, which also use `ClassInterface((short) 0)`; that one should become `ClassInterfaceType.None`. A search for the remaining `(short)` casts in attribute arguments tells me when I'm done. A test could reflect over these types and check that `TypeLibTypeAttribute.Value` still equals `FHidden` and `ClassInterfaceAttribute.Value` is still `None`.